The element-type enumeration in SVGLib carries many alternative spellings for the same values, and each caller has picked its own set. This file, which rubs out parts of polylines, refers to the polyline kinds through one of those alternative spellings. We want a single set of type names that every caller uses, so the extra names can be dropped from the library and the type checks read the same everywhere. Rubbing must keep working exactly as now for plain, mode, solid, linear-gradient, texture-colour and red-yellow-blue polylines.

The eraser logic here makes two passes. First it walks the elements, checks `getElementType()` against each polyline kind and tests the `bRubber` flag on the cast element. Then, for each rubbed element, it reads the centre, rotate centre and `pointArray` from the matching concrete class. It rebuilds point strings and creates new elements of the same kind from the surviving runs. Every one of these type checks is written with names like `SvgElementType_Polyline`, `SvgElementType_ModelPolyline` and `SvgElementType_SolidPolyline`, down to `SvgElementType_RedYellowBluePolyline`.

The problem is not in what this file does but in the names it leans on. The enum in SVGLib is having its "callers' spellings" removed, both for element types and for `PointPosition` and the show modes. Other callers are being moved to the declared names such as `typeGroup`, `typePolygline` and `ppUndefined`. The `SvgElementType_*` names used here are probably among those alias entries. Once they go, this file stops compiling, so it has to move to the canonical members in the same step.

The mapping is one-to-one. `SvgElementType_Polyline` becomes `typePolygline`, `SvgElementType_ModelPolyline` becomes `typeModePolyline`, and the solid, linear-gradient, texture-colour and red-yellow-blue kinds become `typeSolidPolyline`, `typeLinearGradientPolyline`, `typeTextureColorPolyline` and `typeRedYellowBluePolyline`. The canonical spellings `typePolygline` and `typeModePolyline` look odd, but they are what the enum declares and what the other callers now use. I keep them exactly and do not correct them here, because renaming them would ripple through every caller. I also considered keeping a small set of aliases just for this file. That would defeat the point of having one vocabulary, so I replace the names in place.

Because each alias was defined as equal to its canonical member, the enum values compared do not change, and neither does the behaviour. I keep the if/else-if order exactly as it is, since several branches cast `svgEle` or `svgRubbedEle` to a concrete class and a misordered check would mean a bad cast. The `&& nNew >= 4` guard on the mode-polyline branch and the `nNew >= 2` guards stay untouched. The centre-fetch chain has no mode-polyline branch and starts with the plain polyline; I am not adding one, since that would change behaviour and is outside this task.

Beyond this file, every other place that still uses a removed alias needs the same treatment. That includes `SET_POLYLINE`, `svgG`, `PP_NO`, the `POS_*` and `POINT_POSITION_*` names, and the `SHOWMODE_*` names. Some of that is already underway in the search and OCR code. I should search the whole project for any remaining alias spelling, including the `SvgElementType_` prefix, before relying on the build to catch them. Anything reading these names through reflection or string parsing would probably not show up as a compile error and still needs a look.

The build passing is the main check. Beyond that, a test should drive rubbing across one element of each of the six polyline kinds. It should confirm that each is recognised and split into surviving pieces of the same concrete type, with the same point counts as before. A group containing rubbed polylines should still be handled through `getParent()`. Points below `SvgModePolyline.NodeMark` should still act as node separators for mode polylines. Empty point strings should still not produce a new element.